The map tests do not cover landing on a shop space. Before the player has seen the shop, the prompt should offer only Yes, which leads into the Shop scene. Once the shop has been seen, a No option should appear, and choosing it continues the voyage. A regression here could trap players or skip the shop intro.

The shop prompt probably decides whether to show a No button based on the "Shop.Intro" event in GM.SG. Nothing in the map tests checks either branch, so I am adding a test. I'm not changing the behaviour itself. I use the existing helpers. LoadMap at pos 1 and SetAllSpaces with MapNode.Type.Shop ensure the dice roll lands on a shop whatever the roll. I click Dice1, then wait with TestHost.RunUntil (15f) until the Question object exists. At that point I assert that No is absent, click Yes, and check that TransitionScene.SceneToLoad is "Shop".

For the second branch I set "Shop.Intro" through GM.SG.SetEvent and call Reload. Reloading probably resets the board, so I reapply the shop spaces. I roll again and wait for the No object itself rather than Question, since that is the thing under test. I click No and assert TurnReady, which pins down that declining hands control back to the player instead of loading a scene.